Custom headers supplied with a GET, POST, PUT or PATCH request through the HTTP helper are applied to the client rather than to the single request. When the client is reused, headers from one call can carry over into later calls, repeat, or clash with each other, and concurrent callers can change each other's headers. Each call should send exactly the headers it was given, alongside the usual authentication and content-type defaults, without affecting any other request. This matters for per-request values such as correlation IDs or tenant identifiers.

Right now each of the four operations gets a client from GetHttpClient, passing the authentication token and content type, and then loops over args.Headers, calling httpClient.DefaultRequestHeaders.Add for each entry. The call itself then goes through the convenience methods GetAsync, PostAsync, PutAsync and PatchAsync, with the URL and, where there is one, the content. So the custom headers live on the client, not on the outgoing message.

That only works if every call gets a brand-new client that nothing else touches. I still need to check what GetHttpClient returns, but a helper like this probably caches or reuses the client, because that is the usual advice for HttpClient. If it does, DefaultRequestHeaders keeps growing. A second call with the same key appends another value instead of replacing the first. A header meant for one call goes out on every later call. Two callers running at the same time both modify a collection that is not meant to change while requests are in flight. Even if the client really is fresh every time, putting per-call data on client-wide defaults is the wrong place for it.

The fix is to build an HttpRequestMessage for each call with the right method and URL, add args.Headers to request.Headers, attach the content to the message, and send it with SendAsync, passing the same cancellation token from GetCancellationToken. The client's default headers, which are probably where the authentication token is set, are still merged in by HttpClient when it sends. So the defaults behave as before and only the custom headers become scoped to the request. I considered two other options. One is to remove the headers from DefaultRequestHeaders after the call, but that is still racy under concurrency and leaves headers behind if the call throws. The other is to create a new client every time, which dodges the question and carries the usual socket cost. For PATCH I build the method as new HttpMethod("PATCH") instead of relying on a static property, which probably keeps it working on older framework targets. I also drop the local targetUrl and httpContent variables there and assign the content straight onto the request.

Edge cases: request.Headers.Add rejects content headers such as Content-Type with an InvalidOperationException, just as DefaultRequestHeaders.Add does, so callers who pass those see no change in behaviour. Invalid header values still throw at the same point, before the try block, as they do now. The request message is not disposed, and neither is the response today, so I am not changing lifetimes here. Logging of the URL and request body stays as it is, and so do the TaskCanceledException handling and the readers for each result type.

Nothing outside these four methods should need to change, because the public arguments are the same. I should look for a DELETE or other path in the same class that adds headers the same way, and check whether anything depended on headers persisting between calls, which would have been accidental.

A test should use a fake HttpMessageHandler, if GetHttpClient allows one to be injected (that needs a look). It should make two calls in a row with different header sets and assert that the second request carries only its own headers, with no repeated values for a reused key. It should also check that the authentication and content-type defaults are still present, that the method and body are correct for each verb including PATCH, and ideally that concurrent calls each receive exactly their own headers.